When StartWrite or StartRead fails partway through, for example on a bad header, the file stays open and the object stays stuck in write or read mode. Every later StartWrite or StartRead then refuses with "The previous session must be terminated first." A failed start should leave the object idle and release the file. WriteDataRecord should reject a record with a wrong sample count before it writes any of it, instead of leaving a half-written record. When no offset is passed, the annotation should still be written. WriteDataRecords should report failure if any record fails, not only the last one.

Today both StartWrite and StartRead assign _stream from File.Open and then set _mode before doing any header work. Their catch blocks only return false (StartRead also logs). So if a header step throws after the open, the FileStream is never closed and _mode stays Write or Read. The guard at the top of both methods then rejects every new session. The object is effectively dead, and the file handle stays held.

I'll add a local opened flag, set right after File.Open succeeds. In the catch, if it is set, I close the stream, null it and reset _mode to FileAccess.ReadWrite. The flag matters because the catch also handles the "previous session must be terminated" throw. In that case the stream belongs to a live earlier session and must not be touched. If File.Open itself throws, nothing was opened and _mode was never changed, so there is nothing to undo. Resetting _mode inside the catch, without a finally block, keeps the success path unchanged.

In WriteDataRecord the per-signal sample-length check runs inside the loop that writes values to _stream. A mismatch on a later signal throws after the earlier signals' samples are already in the file, which corrupts the record layout. I'll check every signal's length up front, before anything is written. The offset parameter is nullable, and the annotation block runs only when it is non-null, so a caller that omits it gets no annotation. When offset is null I'll default it to dataRecords. WriteDataRecords overwrites success on every pass, so an early failure is hidden whenever the last record succeeds. Changing it to WriteDataRecord(record) && success keeps the call first, so every record is still attempted, but any failure sticks. The parallel writer in the other file needs the same four fixes; it disposes the stream in its cleanup.

Tests should cover several cases. A StartRead on a malformed file returns false, and then a StartRead on a valid file succeeds, and the bad file can be opened again elsewhere. The same goes for StartWrite when header writing fails. A second StartWrite during an active session must not close the first session's stream. A record whose last signal has the wrong length returns false and leaves the stream position unchanged. A batch with a bad first record and a good last record returns false.